The field holding the per-device coefficient records is called identList, and its change handler IdentList_ListChanged, although each entry is a CoeffsData record carrying Qmax, Q, Z, NT and the serial number. The name suggests identification data. That misleads anyone reading the locking, the refresh from the devices, or the write-back of grid edits. The field and handler should be renamed to match what they hold, with the comments updated to match. Behaviour must stay exactly the same. In the same cleanup, the local holding the AKD2/AKD3 value in the output-switching step should carry a name that matches those tags.

The class keeps a BindingList of CoeffsData. It fills the list with one record per device, adding each record through cFrame.Invoke because the list is bound to the grid. It then attaches the list as the frame's data source. The refresh path locks the list, sets listUpdating, and looks up each record by serial number with Single before overwriting Qmax, Q and Z from the tag reads. The ListChanged handler reacts only to ItemChanged. It skips while listUpdating is set, and otherwise locks the same list and writes the edited property back. All of that is sound. The only problem is the name identList, which describes identification records rather than the coefficient records the list actually holds.

I'll rename the field to coeffsList and the handler to CoeffsList_ListChanged. Both are private, so every use is in this file. The uses are the declaration, the lock and the Single lookup in the refresh, the construction and the ListChanged subscription, the Add inside the Invoke delegate, attachDataSource, and the lock and indexer in the handler. The two comments that name the list need the same wording change. One explains why the refresh locks the list; the other explains why additions go through the UI thread. If either comment still said identList after the rename, the explanation would point at nothing.

I considered also renaming the local idRec for consistency, but I'm leaving it. It doesn't affect how the field reads, and keeping the change to the field and handler keeps it easy to review. The lock object must remain the same instance in both places, so the rename must not introduce a separate lock target. Using the field itself in both the refresh and the handler keeps the refresh and the write-back mutually exclusive, as before. The handler subscription has to follow the rename, or the build breaks. There is nothing else here to break: no reflection or string lookups on these names appear in the code I'm touching, though I'll still check whether the designer or any binding refers to the handler by name. In the other step, renaming kdValue to akdValue is likewise purely local. It is passed only to the AKD2 and AKD3 writes, while KD2 and KD3 keep their literal "3".

Because nothing changes at runtime, the test is that the build succeeds and the existing behaviour holds. Records appear in the grid once per device. A refresh updates Qmax, Q and Z without triggering write-back. A user edit to a record is still written to the device. Duplicate serial numbers still fail the read.